In `ModuleManager.GetModules`, the loop over `GameController.Worlds` names its variable `count`. That name suggests a tally, but the value is a world's enum value. It is compared with `nWorld` and used to index `allModulePrefabs`. Anyone reading or changing this method has to work out what `count` means before they can trust the indexing into boosters, shields and wings. The variable should have a name that says it is a world index. The method's behaviour, including which modules are created and in what order, must stay exactly the same.

`GetModules` walks every value returned by `System.Enum.GetValues(typeof(GameController.Worlds))`, casting each to `int`. When `nWorld` is `Worlds.All`, or equals that int, it switches on `nModuleType`. It then instantiates prefabs from `allModulePrefabs[...]`. With `Levels.ALL` it takes every entry in the relevant array. Otherwise it takes the single entry at `(int)nLevel`. The `ModuleType.ALL` case adds boosters, then wings, then shields. Every one of these index expressions uses the loop variable, currently called `count`.

The problem is only the name. `count` reads like a running total or a number of items. That is misleading in a method that also deals with level indices. The value is really a world, used as an index into the per-world prefab table. The comment above the condition already explains that `Worlds.All` itself is reached by the loop and needs a slot in `allModulePrefabs`. That point is much easier to follow when the variable is plainly a world index. I'll rename it to `worldIndex` and update the condition and every `allModulePrefabs[...]` access in all four switch cases.

I considered other approaches the code invites. One is iterating over `GameController.Worlds` values typed as the enum and casting at the index sites. Another is restructuring the duplicated switch bodies into a helper. Both would change more than the naming and could alter how `Worlds.All` or the `ModuleType.ALL` ordering behaves. So I'm keeping this to a pure rename. Keeping `int` as the declared type preserves the implicit unboxing from `GetValues`. It also keeps the comparison `(int)nWorld == worldIndex` identical in meaning.

There are no new edge cases, because nothing about control flow changes. The `Worlds.All` path still reaches the `All` value's index, as the comment describes. `nLevel` is still cast to `int` for single-level lookups. The boosters/wings/shields order in the `ModuleType.ALL` branch stays as written. The name `worldIndex` appears nowhere else in the method, so there's no shadowing risk. I need to catch every occurrence, though. A leftover `count` would simply fail to compile, which makes a missed spot obvious rather than silent. Nothing outside the method refers to a local, so no other file needs to change.

For testing, the goal is to confirm equivalence. A check should call `GetModules` for a specific world and for `Worlds.All`, with each `ModuleType` and with both `Levels.ALL` and a specific level. It should assert that the returned modules match the expected prefabs in count and order. If existing tests or play-mode checks cover this method, passing them unchanged is the main evidence. At minimum, the project compiling cleanly and one manual call per module type would confirm nothing shifted.